Loading a CML data file builds whatever object types the file names, and only afterwards checks whether the result is simulation data. A file holding some other type has that object constructed before anything notices. Loading should accept only the kinds of data that saving writes. Any other type in the file should be refused before an object of it is made, with a clear serialization error, while files written by Save keep loading as before.

Today `Load` creates a plain `BinaryFormatter` with no binder, calls `Deserialize` on the file stream and then casts the result with `as CMLMultiple`. Every type the stream names is resolved and instantiated before that cast runs. A file holding, say, a `Version` is fully built, and the cast only turns it into null afterwards. Checking the result type later cannot help, because the objects already exist by then. Moving to another format would mean changing `Save` as well and would break files already on disk. So I plan to give the formatter a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` unless the type is in a fixed set.

The set has to cover everything `Save` really writes: `CMLMultiple`, `Situation`, `FailEvent`, `StationSetting`, `Runtype`, `InspM`, the model types in their fields (`Temperature`, `Pressure`, `GeoPointD`, `PointD`, the `eCoordinateSystem` enum) and the generic lists and the `HashSet<FailEvent>` that hold them. Two entries are easy to miss. The HashSet serializes its comparer, which is the concrete type of `EqualityComparer<FailEvent>.Default`. `FailEvent.FailObject` probably holds a `Type`, which goes through `System.UnitySerializationHolder`, so I look that up from the core assembly. A name that does not resolve also throws. A test should write a `Version` with a plain formatter, call the non-public `Load` through reflection, and expect a `TargetInvocationException` wrapping a `SerializationException`. Whether a Save-then-Load round trip still passes needs a look, in case I have missed a field type.